The app's portal calls create an HttpClient or WebClient per request and never dispose them or their responses, so TCP connections to the portal stay open after each call. Calls should release their connections when done, and tests should catch leaks.

Today the posting helpers in the views do `new HttpClient()` and keep the response message without disposing either one. The same goes for the `WebClient` that downloads files. Every login or scan therefore probably leaves a connection lingering in the ESTABLISHED state until the GC or the server closes it. The app-side fix is to put `using` on the client and the response in both the async and the `.Result` paths, and on the `WebClient`. A shared static HttpClient would also avoid this, but it changes lifetime semantics across the app. Disposing per call is the smaller step and keeps each call self-contained.

For the test fixture, I want a check that counts live sockets to the portal. On Linux, /proc/net/tcp and tcp6 list each connection. Its remote address ends in the port as four hex digits, and state "01" means established. Disposal completes asynchronously, so I pump the UI dispatcher with `Screen.Invoke` and poll up to 20 times, sleeping 100 ms between tries, before returning the count. The login and scan tests then assert zero. A non-success status (Method Not Allowed from a maintenance URL) should also be exercised, so that the error path still disposes.